Interstitial pacing between levels does not follow the remote config. The first-show delay and the games-between-ads count keep the defaults read at startup, even after the remote values arrive. The minimum-level gate checks a statistics counter instead of the level the player has reached. When a show is skipped, the next completed level does not start a new pacing round. Interstitials should follow the remote values from the first level on, and pacing should carry on after a skipped show.

Today `AdsChecker` reads its pacing values in Awake, which runs before the remote config is in, so it gets the defaults. `RemoteConfig_OnInitialized` only subscribes to the ads and level events and never refreshes `currentTime` or `gameNumber`. I will set them there. `currentTime` becomes the negative of `MinTimeInterstitialForStart`, so the first interstitial waits that much play time against a deadline of 0. `gameNumber` becomes `MinGameBetweenAds`, which starts the round countdown. I reset them in the callback instead of re-reading the values lazily, because the callback is the one point where the remote values are known to be present. `OnDestroy` also has to unsubscribe from `RemoteConfig.OnInitialized`, or a destroyed checker would still receive the callback.

The level gate compares `StatisticsManager.Instance.LastCompletedLevel` with `MinLevelsForInterstitial`. It should compare `LevelManager.Instance.LastCompletedChallenge`, the level actually reached. I should confirm the two counters really differ during play.

When `gameNumber` hits 0, `timeToShowEnd` is set to a positive `MinTimeBetweenAds`. The code after an ad probably stores that value as a negative, and the positive form stops a skipped show from letting the next completion start a round. I will negate it so both paths agree.

Tests should start the game with a small remote config and check three things. No interstitial shows before the first-show delay has passed. None shows below the level threshold. Pacing resumes after a skipped show.